When `DownCast` is called on an object that is not actually of the requested type, the native side returns a null handle. Today the C# wrapper still hands back a non-null object that wraps a null pointer. Callers should get `null` instead. That lets them test the cast with a plain null check rather than holding a wrapper that fails later.

Right now `BRepCheck_Result.DownCast` passes the pointer returned by the PInvoke `BRepCheck_Result_DownCast` call straight into `new BRepCheck_Result(..., true)`. It does this even when that pointer is zero. A failed cast therefore produces a live managed wrapper around nothing, constructed with `true` as its ownership flag. Using it later probably fails in native code rather than at the cast, and `ret == null` can never detect the failure. The fix is to read the native pointer into a local first. Only when it differs from `IntPtr.Zero` do I construct the wrapper; otherwise I return null.

The pending-exception check after the call stays where it is, so exceptions still take precedence. The same defect exists in every generated `DownCast`, such as `V3d_Plane`, `ShapeFix_Shape` and the `Law_*` classes. Each needs the same guard, whatever spelling of the pointer type each file already uses. A test should cast a `Standard_Transient` of an unrelated type and expect null, and also cast an object of the correct type and expect a usable wrapper.